In the project-and-folder settings dialog, every node built from the Glue project tree is tagged as a plain "file". Code that reads the node's type then misjudges real folders, so picking the model folders the user right-clicks does not work as it should. Folder nodes need a proper folder type.

Today, when the tree is filled from the project's `glue_folder_node` items, each node's Tag is a semicolon-joined string: a literal "file" marker, then object id, version id, version and the still URL-encoded name. `ReadNodeTag` and `AfterSelect` read slot [0] as the node's kind. So a node that stands for a folder says it is a file, and any check on the folder type fails or takes the wrong branch. The fix that fits is to keep the tag layout exactly as it is and put a real folder type in slot [0]. I'll use the existing `Cf.k3DFolder` value and not invent a new marker string. The comment also needs to say that slot [0] is the folder type. Splitting on ';' is still fine because the name stays encoded.

I still need to check what `ReadNodeTag`, `AfterSelect` and the context-menu handlers compare slot [0] against. Anything that tested for "file" must not stop working. The handlers that set the merge, 2D and 3D folders probably rewrite slot [0] themselves, and they need a look too. A test should sign in and open the settings dialog. It should right-click "Project Files/Merged", "Models/2D" and "Models/3D" through the menu items, press OK, and check that the chosen folder ids are saved.